When the property bag is already registered in the bind context, the method leaves its output store null. Callers then get nothing back, and the later AddToBindCtx step fails on a null cast. Reusing an existing bag should return that registered store the same way a newly created one is returned.

Right now the method looks up an existing object `o`. If `o` is null, it creates a store with `PSCreateMemoryPropertyStore` and assigns it to `store`. If `o` is not null, `store` is never assigned and stays null. The existing comment admits this: AddToBindCtx then casts that null and fails. So the reuse path, which ought to be the cheap and common case, is the one that breaks.

The smallest fix is to assign `store = o` before the null check. The creation branch still overwrites it with `propertyStore`, so that path stays the same. I also need to correct the comment so it describes the new behaviour. One thing I still need to check is whether `o` is already typed, or cast, to the store's declared type at the point of assignment. A test should register a bag first, then call the method again, and check that `store` is the same registered object and that AddToBindCtx succeeds.